The PQZIP directory fetch path calls FTPClient.List with its error list passed by ref, but the other fetcher call sites now pass theirs by out. The call needs to match how the client now fills the list, so that the fetcher builds and errors keep reaching the caller.

In the directory-scanning branch, FTPClient.List is called with communication credentials, the directory, the device path, _FTPKeepAlive, the log flag, the extension filter, a PQZIP_DIRECTORY check, errorList, ScanFilesOnly, 30 and false. errorList is declared null just before the call and passed by ref. The FTP fetcher call elsewhere now passes its logId by out, which suggests the client signature changes to an out parameter. If it does, this ref call stops compiling. I should confirm against the actual FTPClient.List overloads that take the trailing arguments used here.

The fix is to pass errorList as out and keep every other argument as it is. Its null initializer becomes redundant, but it does no harm. With out, the client must assign the list on every path. A test should check that a failed listing still returns a populated error list, and that a clean scan leaves the fetcher status handling that follows untouched.